Deleting a folder that sits inside a bucket leaves its subfolders behind, because each subfolder is still marked by a zero-byte key ending in "/" and that key survives. Renaming a file or folder that fails gives the user no message. Listing failures are now thrown instead of looking like empty folders, so rename and delete need to cope with them. Local file search data also needs to match the Windows layout again so that file names are read correctly.

The threaded folder delete walks GetFileListForPath(cfi.FullPath, true) and calls deleteObject on each entry's FullPath, then calls deleteDirectory on the folder itself. For a subfolder, FullPath is the bare name, but the object that stands for the folder is its marker, the same key with a trailing "/". So the delete aims at a key that does not exist, and the marker stays. The S3 side now deletes a folder inside a bucket through its marker and a bucket only when the path names the bucket alone. I make the per-entry call match that: for entries where IsFolder is true I pass CloudFileInfo.EmulateDirName(fi.FullPath). Files keep their plain path. I could send subfolders through deleteDirectory instead, but the recursive listing already yields every nested object, so one marker delete for each entry is enough.

The listing now rethrows AmazonS3Exception rather than returning a partial list. The two rename thread bodies have only try/finally, so a failure in renameObject or renameDirectory escapes on the worker thread and the user sees nothing. I add a catch to each that calls displayMessageBox with "Failed renaming!" plus the exception message. The existing finally still calls Dispose.

In the find-data struct, cFileName is marshalled as a 1024-character ByValTStr. That probably does not match the Windows record, where the name field is MAX_PATH (260), and it would misplace cAlternate after it. I set it to 260. A test should delete a bucket folder that has nested subfolders and then find no keys left under its prefix. It should also check that a forced rename failure shows a message.